The configuration tool's USB read/write code, and a few places around it, carry needless clutter. There are casts that add nothing, locals that hold a constant only to pass it on once, and enum values turned into indexes through GetHashCode. The settings getters end in doubled semicolons. This makes the CRC check and the write path harder to read than they should be. I want it tidied without any change in behaviour: the same bytes sent and read, and the same CRC check.

In the read path, the CRC offset and the length passed to crc16 are both written as an (int) cast around devData.GetDataLenght() - 2. GetDataLenght probably returns an int already. Even if it were a byte, the subtraction would promote to int, so the cast only adds noise. Right after a good CRC, a local index is set to 0 and used once in ProcessInDataArray. In Write_Device_Config, a local temp holds 2 just to be handed to CreatOutDataArray. I'll pass the literals directly. I'll also move the comment explaining why 2 is reserved (index 0 for cmd, index 1 for the length) onto the CreatOutDataArray call, inside the DeviceConnected block. The explicit (byte) cast on the length written into outBuffer[1] has to stay.

Related cleanup goes with this. The toggle handlers pass enum slots to SetAppConfigs as (byte)(X.GetHashCode()). A plain (int) cast of the APPCONFIG value gives the same underlying number and says what is meant, so I'll use that, including for Motor_Driver_Type. The settings getters also lose their stray second semicolon. None of this should change behaviour. The main thing to watch is that both CRC offsets still use the same expression, so the stored CRC is still read from the last two bytes. A test should pin down that a read/write round trip produces identical buffers and that the CRC still passes on valid data. It should also check that each toggle still writes to the same config slot.